Opening a window through LoadForm today means always passing EditMode and refID, even when a caller just wants to open a window fresh, such as a settings entry, a menu item or a new voucher. New windows are arriving, like board rate, user groups and accounts statements. Callers should be able to open a window by name alone, with "new, no record" as the default.

LoadForm takes FormName, EditMode and refID as required parameters, and everything after them is already Optional. Any caller that only wants to open a window in new mode still has to spell out False and 0. The new windows coming in, frmBoardRate, frmUserGroup and frmAccountsDisplay, will probably be reached through LoadForm from menus where there is no record to edit. Making those callers pass dummy values adds noise and invites mistakes.

The simplest fix is to make EditMode Optional with a default of False and refID Optional with a default of 0. This matches what a fresh open means. I considered adding an overload instead, but with this many trailing optionals an overload would risk ambiguity. Changing defaults leaves every existing positional and named call working exactly as before, so callers need no edits. A test should check that LoadForm(name) behaves the same as LoadForm(name, False, 0), and that existing calls passing explicit values are unchanged.